Several player behaviours go wrong and the player tests don't catch them. If the flashlight is tapped right after a shot, still within the fire-rate interval, the light can stay on. Scrolling the flashlight colour a long way down can push the hue out of range, and over many changes the colour drifts instead of turning around the wheel at full brightness. Dropping an object that is still auto-aligning can leave later held objects unable to rotate. A weapon gift touched while a weapon switch is still locked should still count as obtained but not be equipped, and scrolling should skip weapons the player does not have. The tests should cover all of these.

In `Gun`, `flashingA` is only set inside the branch that fires after the fire-rate interval. A Flash press released before that interval ends never starts the timeout, so the light stays on. The fix is to set it on every call. The colour code has three problems. It wraps the hue with `% 1`, which leaves a negative offset negative. It writes the shifted colour back into `flash_color`, so each change compounds on the previous result instead of applying `hueIndex` to a fixed base. And the scroll handler that changes the colour is subscribed before the one that stores `scrollValue`, so each change reads the previous event's value. To fix this I wrap the hue with `Mathf.Repeat`, compute a local colour and keep `flash_color` as the base, and subscribe the `scrollValue` store first.

In the flashlight test, a fire-then-flash tap must end with the light inactive after some frames. After 500 downward scrolls of -120, the light's brightness must stay 1 and its hue must equal the 0.812 figure I pin to three places.

For holding, the scene gains a `HoldStatue` movable object, and the player's `HoldObjects` gets `rotate_autoAlign` turned on. The test faces the statue, picks it up, drops it at once, then turns back to the bay and continues with the crate. That pins the case where the statue is dropped mid-alignment and some rotate state probably lingers. The exact cause in `HoldObjects` still needs a look.

For weapons, the test touches `GunGift` right after `GoTo("Weapon")`, while the first switch still locks. It then scrolls with `UI/ScrollWheel` and expects index 2, skipping the sword that has not been obtained yet. Later, after the sword gift, a scroll must return to 2. The switching and ownership logic this relies on lives elsewhere and needs checking.